After going from the lobby into the game, back with Return, and into the game again, pressing Return once a level is loaded should open the pause menu and stay in the level. It must not start a switch back to the lobby. Repeated trips should not change how Return behaves.

Today LobbyUIManager.HandleStartedToSwitchingToPlayer subscribes ReturnToLobby to the UI/Return action every time the switch to the player starts. OnDestroy removes it only once, so each extra trip leaves one more subscription. Once the lobby UI is gone, a leftover handler probably still fires on Return inside a level. That would start the lobby switch instead of letting the pause menu take the key. I will unsubscribe before subscribing so only one handler ever exists, and OnDestroy can then clear it fully. I prefer this to counting trips or guarding inside ReturnToLobby, because it removes the stacking at its source.

The test has to reproduce the stacking. It clicks Play, returns, and plays again, then subscribes to OnStartedToSwtchingToLobby. Next it aims at Door1, interacts, waits for Level1 to load and presses Return. It then asserts that the scene is still Level1, that no lobby switch started, and that Time.timeScale is 0, which shows the pause took the key.